When no phrase word is selected, opening the eligible word list crashes. The setup step already notices the missing word and returns, but the restore-position code after it still reads the word. The list should open without error when nothing is selected.

Right now the method takes PhraseWord.SelectedWord into pw and passes it to SetupListWords. On a null word, SetupListWords logs and returns. The caller carries on anyway and reads pw.EligibleWord_RestorePositionsSet, so a null selection ends in a null reference there. The logging in SetupListWords is meant to make that case survivable, but the caller undoes it. The simplest fix is to test pw for null in the same condition that checks EligibleWord_RestorePositionsSet. When pw is null the whole restore block is skipped: FirstScrollApplied, SpringRestorePosition and FreezerRestorePosition are not set, just as when the restore flag is false.

I could return early after SetupListWords instead. But I can't see whether code after this block still has to run when there is no word, so guarding only the read is the narrower change. I'll update the comment as well, since it currently describes the missing check. A test should call this path with SelectedWord null and confirm there is no exception and FirstScrollApplied is not set. A second test should confirm that a word with saved positions still restores them.